The catch blocks in the card-handling code name their caught exception `O_O`. The name is unclear and out of step with normal C# naming, so error paths are harder to read and search. Every handler should use a plain, descriptive name and keep its current behaviour.

In RefreshCardsPositions, three handlers catch `Exception O_O`. Two pass `O_O.ToString()` to Debug.LogError, one of them with an "ERROR: " prefix. The third passes the object straight to Debug.LogWarning. The same emoticon-style name shows up in PlayingCard's many handlers and in General's LoadGame fallback, so this is a naming cleanup across those files rather than a fix in one spot. I'll rename the variable to `exception` everywhere. That keeps the same type and the same logging calls, including the prefix and the warning-versus-error choice. Return values and side effects such as `anomalies = true` or `ChosenGame = 0` stay exactly as they are.

I'm choosing a full name over a short one like `e` or `ex` so it reads clearly in log calls and is easy to search for. Nothing should change at runtime, because only a local identifier is renamed. A test would mainly need to confirm that everything compiles and that the logged messages stay the same as before.